In the code that parses the playback status command, the value read as the elapsed time of the current video is named as if it were the video's duration. That misleads anyone reading the remaining-time calculation. The variables should be renamed to say "played time", with no change in behaviour.

The parser walks the command string by space-separated positions. The field it labels "прошедшее время" (elapsed time) is stored in durationTimeCmdStr and then converted through OnAirStringTimeUtil.convert into durationTime. The next field, the one the comment describes as the length of the playing video, is read right after it. So "duration" is attached to the wrong field. The remaining time is computed as blockDurationTime minus durationTime, which reads like duration minus duration. It is correct only because of which field the variable actually holds.

I am renaming both the string and the TimeSpan to playedTimeCmdStr and playedTime, and updating the subtraction that produces blockTimeLeftSpan. Parsing order, substring bounds and arithmetic all stay as they are, so there is nothing new to test. Existing checks of the displayed remaining time and progress bar should pass unchanged. These are locals inside the method, so the rename should not affect any other code.